The PanelTrainGolden training test keeps its own local reflection helpers for reading the panel's private fields and firing its button handlers. Another test class already has helpers that do the same job. Having two copies means two places to fix when the reflection details change. The test should use the shared helpers instead, and it must still check the same behaviour of the panel.

Today the test defines two local functions inside its body. Field<T> reads a non-public instance field from PanelTrainGolden, and Click invokes a non-public handler with a null sender and EventArgs.Empty. The test uses them to fill imageNodes and siteNodes for each good image, to press bnTrainFirst_Click and bnSecondTrain_Click, and then to check that every site list holds exactly one entry. ScreensTests already has Get<T>, which walks the type and its base types looking for a declared field, and Press, which calls a handler with the same null and EventArgs.Empty arguments. The only thing blocking reuse is that both are private static.

So I make Get and Press internal and call them from this test. I prefer that to keeping the local copies. It also beats creating a new shared utility class, since the helpers already exist and are, if anything, more general because of the base-type walk. After switching, the System.Reflection using in this file is no longer needed, and I remove it. The behaviour under test stays the same. imageNodes and siteNodes are both filled in the loop for each of the Good images, both buttons are pressed in order, and the assertions on single-entry site lists and on the VAM file for site 1 stay as they are. The test passing exactly as before is the check that the swap is correct.